Opening the signed-in user's PIN screen by its new name does nothing useful today. That name is an empty activity with no layout or behaviour, and every caller now starts it. It should show the real PIN entry screen, so that signed-in users can actually enter or set their PIN.

Right now S_PinActivationActivity is a bare Activity with an empty body and a plain [Activity] attribute. The start-up flow, the new sign-in screen (S_MainActivity) and probably the verification flow all start it. So they land on a blank screen with none of the theme or orientation the other screens use. The working screen is PinActivationActivity, which already holds what the callers rely on, including IsFromChangePin. I'd rather not copy that logic or point every caller back at the old name. Instead I make S_PinActivationActivity a subclass of PinActivationActivity, so the new name carries the existing behaviour.

The subclass needs its own attribute: Theme.DesignDemo, a hidden soft keyboard (StateHidden) and portrait orientation, the same as the new screens. I still need to check that PinActivationActivity is not sealed, that its OnCreate is reachable through the subclass, and that static state such as IsFromChangePin is read on the base type. A test should start S_PinActivationActivity and confirm the PIN layout appears and that the change-PIN path still works.